Every call to Set_Appserver builds a new service channel and drops the previous one without closing it. Repeated reconnects, for example after a lost connection, leave old WCF channels open and holding resources. The old channel should be released cleanly, even when the connection is already dead.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB and then overwrites com with a fresh channel from KactusDiscovery.ServiceWrapper. Whatever com pointed to before is simply abandoned. The doc comment says InicializaServer rebuilds the channel after a connection loss, so this path probably runs repeatedly. Each run leaks a channel that is never closed. The fix is to close the existing com, when there is one, before replacing it. Closing a faulted channel on a lost connection throws CommunicationException, and in that case Abort is the correct way to tear it down.

I cast com to IClientChannel because the typed proxy interface has no Close or Abort of its own. A null com on the first call skips the teardown. I catch only CommunicationException. A TimeoutException from Close would still propagate, and I should probably check whether that case needs handling too. I also update the summary comment to describe the new behaviour. A test should call Set_Appserver twice and check that the first channel ends up closed. It should also check that a faulted first channel ends up aborted, with no exception escaping.